HeroManger, BulletManger and EnemyManger each contain their own copy of the same routine: load a JSON array from Resources/Data once, index the rows by an int key, and return null for an unknown key. Any fix or tweak has to be made three times, and the copies can drift apart. The table-loading logic should exist once and be shared. Each manager's public load and lookup behaviour must stay exactly as it is.

Each manager keeps a Dictionary<int, X> field that starts out null. Its load() returns early once that field is set. Otherwise it reads a TextAsset, parses it with JsonMapper.ToObject<X[]>, and stores each row under its key, where a later row with a duplicate key overwrites an earlier one. The getter then uses TryGetValue, so an unknown key gives null. Heroes are keyed by id, while bullets and enemies are keyed by type. Apart from that, the three copies differ only in type names. I'll move the routine into a small generic class that takes the resource path and a key selector, System.Func<T,int>. Each manager will hold an instance and delegate to it. I prefer this over a generic base class for the managers. Each manager already has its own singleton, and EnemyManger carries extra state (_isScorllEnemy), so composition fits better than inheritance.

Behaviour has to stay identical. That means loading only once, letting the last duplicate win, and returning default for a missing key. Calling get before load still fails the same way it does today, because the dictionary is null until load runs. Once nothing in the managers uses them, the LitJson and collections usings can be dropped there. A test should cover three things: a missing key returns null, a second load is a no-op, and each manager indexes by the correct field.